Several battle HUD scripts in the BRAVANIA namespace import the whole `Client` namespace only to call `UIProxy`. This includes the hero HP/energy panel, the result screen, the portrait and head widgets, and the hero selection UI. A blanket import pulls every `Client` name into these files, which can leave short names ambiguous or quietly bound to the wrong type as either namespace grows. These files should state plainly where the UI helper comes from and should no longer import `Client`. HP bars, labels, energy bars, colours and button clicks must behave exactly as they do today.

Right now the hero panel file opens with `using Client;` next to `UnityEngine`, `core.unit` and `GameCore`, and calls `UIProxy` by its short name throughout. That covers `SetFillAmount` for the HP bar, `SetLabelText` for the "hp/max" text, `SetProgressValue` for the two energy bars and the divider mark, and `SetSpriteColor` for the first energy bar's foreground. The same pattern repeats in the result screen, the skill/CD panel, the portrait widget and the hero selection UI. In each of these files `UIProxy` seems to be the only thing the `Client` import is there for, so the whole namespace is imported just to reach one static helper.

The trouble is that a namespace-wide `using` inside code that already lives in `BRAVANIA`, and imports `GameCore`, `core`, `core.unit` and, in places, `BRAVANIA.UI`, makes name lookup depend on every type in every imported namespace. If any of them has, or gains, a type with the same short name as one in `Client`, the compiler either reports an ambiguity or binds to something unintended. That is probably what is biting or about to bite. Dropping the import and writing `Client.UIProxy` at each call keeps the files independent of whatever else `Client` contains.

I considered an alias, `using UIProxy = Client.UIProxy;`, which would leave the call sites untouched. I prefer full qualification. It makes each use obviously the Client helper when read in isolation and easy to search for. It also avoids one more file-level name that could itself collide with a `UIProxy` elsewhere. The edit is mechanical, and every call keeps its arguments unchanged.

One edge case needs a look. Since these files sit inside `namespace BRAVANIA`, the qualifier `Client` is resolved from the inside out. If there is anything named `Client` within `BRAVANIA` or its imported scopes, `Client.UIProxy` would bind to that and not to the top-level namespace. I need to check that. If there is a clash, `global::Client.UIProxy` is the fallback. I also have to confirm that no other `Client` type is used unqualified in these files. With the import gone, such a use would fail to compile, which is the signal I want.

Other files follow the same pattern: the result screen (`RegisterClickEvent`, `SetLabelText`, `SetTexture`), the CD/skill panel (`SetFillAmount` for each skill charge, `SetLabelText` for the cooldown number), the portrait widget (`SetTextureGrey`, `SetWidgetAlpha`, `FlipTextureHorizontal`) and the hero selection UI (`AttachtUI`, `RegisterClickEvent`). Each gets the same treatment. Anything else in the project that imports `Client` only for `UIProxy` should probably be swept too, so the pattern stays consistent.

Behaviour must stay identical, and that is what tests should pin down. The project must compile cleanly with no ambiguity warnings. Beyond that, a dead hero's HP bar should still fill to 0 and its label should clear to an empty string. The HP label should still clamp current HP at 0 through `Mathf.Max`. With the energy at the top segment and the second energy node inactive, both bars should read 1.0 and the refill countdown should reset. In the lower segments the first bar should still switch to the matching `MPColors` entry, and the divider mark should still sit at `temp2 / (temp2 + temp1)`. Result-screen buttons should still trigger `Exit`, `RestartMission`, `StartNextMission` and the goto handlers.